The transport business code still refers to the data-access framework under the Bradavio.DMSFrame namespaces, while other parts of the solution already use Hqew.DMSFrame. Because of that split, this file and its neighbours do not build cleanly against the single framework the project is meant to use. All references, including the fully qualified transaction types used to merge and unlink orders, should resolve against Hqew.DMSFrame, with no behaviour change.

This file imports Bradavio.DMSFrame.Access, BLL, Entity, Entity.ExpressionClips, Tool and Tool.RelationOpertion. The order-merge routine spells out Bradavio.DMSFrame.Entity.TransactionScopeEntity and Bradavio.DMSFrame.Access.TransactionScopeHandler in full. It joins the source-record edit and the EditTS on Tst_TransportOrder into one scope, then calls Update with a ref error string. The code is fine. The only problem is the namespace root. I'll point the four framework imports and both qualified names at the Hqew.DMSFrame equivalents.

I'm dropping the Tool and Tool.RelationOpertion imports instead of renaming them. Sibling files are shedding unused framework namespaces in the same sweep, and I'm assuming nothing here uses them. That needs a compile to confirm. If something from Tool turns up, I'll map it to its Hqew counterpart.

The bigger risk is API drift. WhereClip, EditTS, the TransactionScopeEntity constructor and Update(scopeEntity, ref error) must exist under Hqew with the same signatures and the same all-or-nothing semantics. I'll check this. Other files, such as the one calling TransactionScopeHandler().Update inline, get the same rename. Project references probably need switching to the Hqew assembly as well.

For testing, a merge should still clear the order code on linked source records, set their status to 2, and stamp the order. If either edit fails, nothing is committed. Result.BoolOut and ErrMsg should carry the handler's outcome and error text.